The blob-copying step of the JetConvert loader needs types from the cloud part of the data layer, which it cannot see today. Once they are brought in, its blob reads must still compile and resolve to the serializer's reader, so conversion output stays exactly the same.

Right now the conversion loop calls BlobReader.GetFileOffset and BlobReader.ReadBufferedBlob without qualification. They resolve through the DatalayerFs.Serializers import. For each BlobIndex request, the loop turns request.Offset into a file offset using storageFiles.BlobDataFileSize. It then reads the blob into the shared buffer, which has to be handled before the next read overwrites it. I need to import DatalayerFs.Cloud in this file. That namespace probably also exposes a BlobReader, or I expect it will as the data layer is reorganised. If so, the short name becomes ambiguous and the build fails. I still need to confirm which types collide.

A using alias would hide which reader is meant, and it would still clash if other names overlap. So I will fully qualify the two call sites as DatalayerFs.Serializers.BlobReader, which leaves no doubt. Nothing about behaviour should change: same offsets, same buffer, same rule that the cache write comes before the upload. Other places that refer to moved serializer types are already updated, such as ChildItemRow in JetTool, which is no longer nested under Tree. A test should check that the project builds and that a conversion copies the same blobs to the same offsets as before.